Several call sites, including the invalid-category-wildcard error path, reach the shared System unit through helper names that give no hint of what they do. I want those helpers to have descriptive names at every caller, so the code can be read and maintained, with no change in behaviour.

When a character in APropertyName falls outside digits, upper- and lower-case letters and underscore, this code raises an error through ExceptionHelper.CreateFmt. It gets the System.Exception class reference from a System-unit helper that takes a type handle. It gets the message format from a second helper that loads the "Elrevia.Vcl.Design.Interop:sInvalidCategoryWildcard" resource, and CreateFmt formats it with APropertyName. Both helpers have unclear, hash-like names, so a reader cannot tell which one loads a resource string and which one turns a type handle into a class reference. The same two names, plus similar ones for asserting and for getting an object's class, appear in other design-time and XML units.

I am renaming them in the System unit to GetClassReference, LoadResString, Assert and ClassOfObject, and updating every caller at the same time. The other option is to keep the old names as aliases beside the new ones. That would leave two spellings for the same thing, so I am not doing it. The arguments and the thrown exception stay exactly the same. Other callers probably exist beyond the ones I know of, so a full build has to confirm that no old name is left. A test should feed in a property name with a disallowed character and check that it still raises Exception with the sInvalidCategoryWildcard text, including the name.